When the cloud refuses a player action without a problem body, for example a bare 401, the gateway fails to handle it. It should still report the refusal to the shell with the cloud's status and a usable error code, so that a refusal without a body does not become a crash or an unclear failure.

ApiClient sends 5xx, 408 and 429 responses to the retryable path. Every other refusal is read with ReadFromJsonAsync<JsonElement>, and the code then calls TryGetProperty for "code" and "userMessage". An empty or non-JSON body, like a bare 401, probably makes that read throw, so the refusal never comes back as Rejected. My plan is to read the body as a string and deserialize it only when it starts with '{'. Otherwise the problem stays the default JsonElement. A small helper returns a property only when the element is an object. That covers an empty body, plain text and JSON without the fields, and it keeps code and userMessage null. The edge code then has to fall back to a generic code. I expect that is PLAYER_ACTION_REJECTED, but I still need to check how that mapping handles a null code.

For the test, I will add an optional withProblem flag to Cloud_refusals_map_to_their_codes and a new 401 case. In that case the stub replies with no problem body, and the shell should get Unauthorized with PLAYER_ACTION_REJECTED. The existing cases still send the tariff problem and keep their mappings.